Two problems in this control. When the context menu holds a single item, right-clicking shows a menu whose only item is hidden, so nothing useful appears; that item should be visible. Also, each time the reused editing control starts an edit, its key and text handlers get attached again, so they fire multiple times per keystroke. Each should fire once.

On mouse-up the code converts the click point to screen coordinates and then branches on `ContextMenu.Items.Count`. With four items it hides the first and shows the menu. With exactly one item it also sets `Items[0].Visible = false` before calling `Show`. That means it pops up a menu with nothing visible in it, which can't be the intent for a single-entry menu. I'll set that item visible instead. I'll leave the four-item case and the "no menu for other counts" behaviour alone, and update the comment above the branch to match.

The editing-control hookup has a separate problem. The existing comment already admits the editor can be reused across edits. Because `+=` is applied unconditionally, `editor_KeyDown` and `editor_TextChanged` pile up on the same editor with every edit. Unsubscribing with `-=` just before subscribing is the simplest idempotent fix. It is harmless when the handler isn't attached yet, and it avoids having to track which editors were already wired up. A test should start editing twice on the same reused editor and check that a single keystroke or text change invokes each handler exactly once. A second test should check that a one-item context menu shows with its item visible.